Additional fields that read values from the invoice payload come out distorted when the value is a date or a decimal number. An ISO date string such as 2026-03-05T10:30:00 is reformatted, and a number like 12.5 can be printed with the server's culture (for example a comma as decimal separator). The printed value should match what the payload holds, whatever culture the service runs under.

Today JsonPayloadFieldEvaluator builds the tree with JObject.Parse, which by default turns ISO-looking strings into DateTime tokens. The found node is then printed with node.ToString(). For scalar JValues that formats through the current culture, so a date comes back in a culture-specific form rather than the original text, and a float such as 12.5 can show up as "12,5" on a Spanish-locale host. The string the resolver receives no longer reflects the payload.

I'll load the root through a JsonTextReader with DateParseHandling.None so date-like strings stay plain strings. Then, when the node is a JValue, I'll format its underlying value with Convert.ToString under CultureInfo.InvariantCulture; non-scalar nodes keep node.ToString(). That covers numbers, booleans and strings in one place rather than special-casing each token type. Null and Undefined still return null and an unparseable or non-object root still ends as null through the catch, so those paths stay as they are. The needed usings for System.Globalization and Newtonsoft.Json come along. In the resolver test I'll add two RPX HEADER payload fields, Headers.IssueDate and Headers.Total, put a date string and 12.5 in the payload, and pin the output to "Fecha=2026-03-05T10:30:00" and "Total=12.5", after the existing header fields.